When a user changes the date range or other filters on the cashflow statement and then opens the category detail overlay without reloading, the overlay mixes things up. It shows the previously loaded statement, but its detail rows and date range come from the unapplied filter values. The detail view should always match the statement that is on screen.

The load path fetches the statement and timeline with a filter, then caches only the statement in `_latestStatement`. The detail command works differently. It calls `BuildFilter()` fresh, so it reads whatever `StartDate`, `EndDate` and the other filter inputs hold right now. It passes that filter to `GetDetailRowsAsync`, and it passes the live `StartDate`/`EndDate` into `CashflowDetailViewModel`. If the user edits the filters but hasn't reloaded, the overlay pairs a stale statement with rows and a header for a different period. The cause is that the cached statement is stored without the filter that produced it. I'll keep a `_latestFilter` next to `_latestStatement` and assign it at the same point. The detail command will use that filter for both the row query and the dates it hands to the overlay.

I fall back to `BuildFilter()` only when nothing has loaded yet. In that case the rows get fetched and then thrown away, because no statement exists, so that behaviour doesn't change. The PDF export probably reads the same cache and may need the same treatment, which still needs a look. A test should load a statement, change `StartDate`, run the detail command, and check two things. The service should be called with the loaded filter, and the overlay should show the loaded dates.